On the assistant/salesman detail page, the four summary counts (customer filings, customers, leases and orders) are supposed to be narrowed to the person being viewed when that person is a salesperson. Today they are not, because the page checks for the wrong role. Now that the employee role values follow the shared application enum, a salesperson's counts can come back agent-wide instead of for that person alone. When the employee is a salesperson, each count should cover only their own records. For any other role, the page should keep showing the whole agent's totals.

Four loaders on AssistantOrSalesManDetail fetch counts, and all of them apply the same rule. The customer filing and order counts post an EmployeeNo that is the employee's own number when `_employee.Role == RoleTypes.Business` and an empty string otherwise, always alongside `_employee.AgentNo`. The customer and lease counts use the same condition to choose between the page's `Id` and null. The customer endpoint receives that value as EmployeeId, and the lease endpoint receives it as BusinessId. Everything depends on that one role comparison.

The role values are now taken from the shared application enum. The same wave of work renames other members too: a mechanic check now uses `RoleTypes.Mechanic`, the organization form uses `RoleTypes.Employee`, and ChooseEmployee filters its list by `TortaBex.Application.Enums.Agents.RoleTypes.Salesman`. In that vocabulary the person this page shows, picked from that salesman list, is a Salesman. Comparing against Business probably no longer matches them, so they fall into the "other role" branch and see agent-wide numbers. The intent of the code is plainly "scope to the person if they are the salesperson". The fix is to compare against `RoleTypes.Salesman` in all four places. I keep the payload shapes, the differing field names (EmployeeNo, EmployeeId, BusinessId) and the empty-versus-null sentinels exactly as they are, because each endpoint already expects them.

I considered pulling the condition into one shared flag so the four copies cannot drift apart again. It would be tidier, but the smallest correct step is to fix each comparison in place. The inline comments still say "Business staff" and "isn't Business", so they will read out of step with the code. For the assistant role, and any role other than Salesman, behaviour stays as it is: an empty EmployeeNo or a null Guid with the AgentNo, meaning agent-wide totals. I should still check whether anything else in the project compares against `RoleTypes.Business` for salesperson logic, since the same mismatch would hit it.

A test should pin down the request bodies. For a Salesman employee, the filing and order counts carry the employee's EmployeeNo, and the customer and lease counts carry the page `Id`. For a non-Salesman employee, they carry an empty string and null respectively. In both cases `AgentNo` is present, and each received integer lands in its matching field.